The hero panel crashes with null reference errors when no hero is selected. CurBagItem can be null, for example on first open or after the selected hero goes away. Opening the growth or talent info, tapping equip, refreshing the shown hero, or updating the equipment red-dot tips all dereference it directly. When nothing is selected, the panel should handle it without crashing. The red-dot tips should fall back to the first owned hero, the same way the display already does. Separately, expired recruits still appear in the hero bag list and should be left out.

Several handlers in this view read CurBagItem.HeroData straight off the selected bag item. Some of them already use ?. on HeroData, which shows the author expected missing hero data. None of them expect CurBagItem itself to be null. That covers the info-text switch (cases 5 and 6), OnEquip, the refresh method that picks the displayed hero id, and UpdataCurHeroRedTips. When nothing is selected, each of these throws before any of its own guards runs. The refresh path already has the intended behaviour: an empty id means "show the first owned hero". So the null case is a real, expected state, not a corrupt one.

The fix in most places is just to lift the null-conditional one level, to CurBagItem?.HeroData. In case 5, HeroDefine is already constructed from a possibly null GuidId, so I only widen that chain. Case 6 builds a HeroDefine from the whole HeroData and then reads TalentDes. Passing null there probably isn't supported, so I break out of the case when data is null rather than rendering garbage. OnEquip already returns early on null HeroData, so extending the chain is enough.

UpdataCurHeroRedTips needs more than an early return. If the panel shows the first owned hero when nothing is selected, the red tips should describe that same hero; hiding them would be inconsistent. So I pick a local hero: the selected one, or else GameGloble.Role.Hero[0] when that list is non-null and non-empty. I return only if there is still nothing. The rest of the method then uses that local hero for both the Temporary check and the id lookup. I could also mutate CurBagItem to point at the first hero, but that would silently change selection state from a tips method. A local variable keeps the method read-only.

For the bag list, TempHeroDatas is sorted by Rare, Star and Lv, then paged with Skip/Take. Expired recruits should not show. I filter with GetRecruitState() != RecruitType.Expired before paging, so page counts match the visible heroes. Placing the Where after the OrderBy keeps the order intact. Anything else that computes page totals from GameGloble.Role.Hero directly probably needs a look so it agrees with the filtered count.

Tests should cover these cases with CurBagItem null: tabs 5 and 6 of the info switch, OnEquip, the refresh, and the red-tip update, including when the role owns no heroes. Also check that the red tips match the first hero when nothing is selected. Finally, check that an expired hero never appears on any bag page while temporary heroes still do.